The popup scripts carry misspelled and inconsistently cased names that make the UI code harder to read and search. The shared tween helper is spelled "Postion", the get-item and result popups hold the current stage in a PascalCase field called StageInfo, the attendance branch uses "AttdendCount", the result popup has "nextStgae", the shop popup has "shopElemnt", and the daily popup has a parameter named "Label". These should be renamed to correctly spelled, conventionally cased names across the popups. Popup behaviour must stay exactly as it is: same tweens, same rewards, same result flow.

In the get-item popup, the Reward case looks up the stage from args[1] (group) and args[2] (index) and stores it in the private field StageInfo. It grants stage.hintCount hints, and on close passes groupType and groupIndex to "UI_Result". The Attendance case reads args[1] into a local called AttdendCount and uses it to index Attendance_Hint. OnShow calls Utility.UITweenPostion. None of this is wrong in behaviour. The names are simply misspelled, or use PascalCase for private fields and locals, unlike the surrounding camelCase fields such as uiGetItemType.

I'm making this a pure rename. The field becomes stage, which matches how UIResult will name its own field. The local becomes attendanceDay, because it is used as a day index into Attendance_Hint, not as a count. The helper call becomes Utility.UITweenPosition. I could leave a forwarding alias under the old helper name, but every caller is a popup script in this project, so it is cleaner to rename the helper itself and update every call site together. UISetup, UIAttendance, UIRate, UIDailyResult, UIPlatform, UIShop and UIDaily all call it, and probably other scripts do too. A search for "UITweenPostion" has to come back empty before I'm done.

The edge cases are only about missing a reference. The switch case that assigns the stage and the close handler that reads it must both use the new field name, or the build breaks. The comment about StageInfo being kept for the result popup should say stage. It should also keep noting that the field exists for the close path. I must not touch any argument order or bounds, because Attendance_Hint is still indexed directly by args[1]. Alongside this, I'll fix nextStgae, shopElemnt and the Label parameter in SetButton. I also need to check whether any scene, prefab or serialized data refers to these names by string. They are private or local, so probably nothing does.

Nothing observable changes, so no new behavioural test is needed. A successful compile is the main check. A smoke run should confirm that the popups still tween in, that a stage reward opens UI_Result for the same group and index, and that attendance still grants the matching hint count.